When the device keeps returning a response code that the record manager does not list, the fourth failure aborts the sequence before the error text is even shown. The user's Abort/Retry/Ignore choice therefore means nothing, and Ignore cannot continue a download. Unlisted codes should behave like the other asked-about codes: show the message and let the user's answer decide whether to abort.

In the default branch of the response-code switch, every unlisted code raises intRetryCount. Once retries are used up, the branch resets the counter, sets rState to ERROR_RESPONSE, calls AbortSequenceForRecord and then currentRecord.DoAction(rState). Its own comment says the abort runs before the user chooses. So by the time the caller shows the dialog, the sequence is already gone, and Ignore cannot carry on. The earlier listed case with the "Unlike codes 32 and the default case" comment does it the other way: it calls DoAction and leaves the abort to the caller's dialog.

I want to drop both the abort and the DoAction call from the default branch, keep only the counter reset and ERROR_RESPONSE, and rewrite both comments so they agree: code 32 is now the only case that aborts by itself. Simply moving AbortSequenceForRecord after DoAction would not help, because the decision belongs to the dialog. I still need to confirm that the caller handles ERROR_RESPONSE by showing the text with Abort/Retry/Ignore and acting on the answer. A test should feed an unlisted code such as 35:6 repeatedly during DOWNLOAD, answer Ignore, and check that exactly one message appears and that a later value, damping, still reaches the device.